The request model classes carry casts that do nothing. Today's date is cast to `Date` when it already is one. The request number is cast to `string`. The change-date field is cast to `Date` in every period calculation. The web operator is cast through `object` before becoming a `Pracownik`. These casts clutter the code and make readers wonder whether some conversion is happening. The double cast through `object` can also hide a type mismatch the compiler would otherwise report. The model code should read plainly, with no change in behaviour, including the sibling request classes that use the same pattern.

The code sets `Data` in `OnAdded` with `(Date)Date.Now`. That is probably a no-op, because `Date.Now` already yields a `Date`. `ToString` returns `(string)this.Numer.NumerPelny`, and `NumerPelny` is presumably already a string. The computed properties for contract type, position, working-time fraction, pay and department all build a `FromTo` from `TerminZmiany` with explicit `(Date)` casts. Yet the line right after each of them uses `TerminZmiany` directly in a ternary with `Date.Today` to fill a `Date naDzien`. That tells me the field is already a `Date`, or at least converts implicitly, so the casts inside `FromTo` add nothing. Finally, the property that treats the web operator as the accepting employee returns `(Pracownik)(object)this.Session.WebOperator`.

No logic is broken here. The problem is noise. Each cast suggests a conversion that is not really there, and the six copies of the same `FromTo` line repeat the noise. The `(object)` round trip is the one case with real weight. Casting through `object` turns any compile-time type check into a runtime one, so a mismatch surfaces only as an `InvalidCastException`.

I could pull the repeated `okres` and `naDzien` computation into a shared helper, since it appears in every one of those properties. That is a larger refactor, though, and it touches the shape of several getters. I only want to drop the redundant casts so that each line says what it does. The expressions stay the same otherwise, and the `Date.Empty` fallback to `Date.Today` is untouched.

The operator cast needs the most care. Going directly to `(Pracownik)this.Session.WebOperator` compiles only if the static type of `WebOperator` has a reference relationship or a conversion to `Pracownik`. I need to check that type before relying on it. If there is a user-defined explicit conversion, the direct cast would invoke it, while the `object` route would not. So I need to confirm that no such operator exists, or that invoking it is acceptable. If the types are unrelated, the compiler will refuse the direct cast. In that case the right move is to look at why the code expects a `Pracownik` there, not to keep the `object` detour. For the `Date` casts, if `Date.Now` or `TerminZmiany` turns out to be a different type with an implicit conversion, removing the explicit cast still yields the same value. The `string` cast on `NumerPelny` likewise stays equivalent as long as the property is a string.

The same `(Date)Date.Now` pattern appears in the `OnAdded` methods of other request types as well. These include `StartHour`, `DzienWolnySwSobota`, another request that starts in `TworzenieWniosku`, and a core class that also sets `Czas`. They should get the identical change so the codebase stays consistent. It would also be worth searching for any other `(Date)Date.Now` or `(object)` casts left elsewhere.

Tests should pin down that nothing observable moves. A newly added request should still get `Data` equal to today, status `Nowy`, `Wymiar` equal to `Fraction.One`, and `RodzajUmowy` equal to 99. `ToString` should still return the full number. Each period-based property should still resolve against `Date.Today` when `TerminZmiany` is empty and against `TerminZmiany` otherwise. The accepting-employee property should return the session's web operator as a `Pracownik` for an operator that is one. A clean build is itself part of the check for the direct operator cast.